When a user starts streamer pairing with Bluetooth switched off, nothing in the app-level tests checks that the app first asks them to turn Bluetooth on and then lets them carry on into pairing. This path should be covered end to end so a regression in it gets caught.

The existing tests in this class start the app with a streamer and go straight into flows like the remote changing program volume. They probably all assume the Bluetooth adapter is already on. Nothing checks what happens when a first-time user taps through the introduction with Bluetooth disabled. I want a new Fact that disables the default adapter through Android.Bluetooth.BluetoothAdapter, then clicks introduction_start_button and ok_button. It should wait for the EnableBluetoothActivity screen and press enableBluetoothButton. Before pressing continueButton it should wait until IsEnabled is true, and it should end by reaching PairingIntroductionActivity.

The adapter switches on asynchronously, so I poll with WaitFor rather than asserting right away. Otherwise the test would race the radio. Disabling the adapter is a global device change, so the test probably needs to run inside Isolated.Run like its siblings.